Removing a ValueChanged handler from a NumericControl throws when no handler has ever been attached, and it may also throw once every handler is gone again. Unsubscribing a handler that is not registered should do nothing and should not disturb any remaining handlers.

The event-removal path in NUMERICCONTROLLib takes a lock and then reads m_aEventSinkHelpers.Count directly. That list of sink helpers is probably created lazily, on the first add. So removing a handler before any add dereferences null. The fix is to treat a null list as a count of zero. The existing `if (0 >= count)` branch then handles it as an empty list, and I don't have to allocate the list up front or add a separate early return. I still need to check whether the list is set back to null when the last helper is removed, because that would be the same failure after a round trip.

The test should pin down both edges. The first is removing the handler before the first subscription. The second is removing it one more time than it was added, after an earlier removal has already dropped one of the two registrations. In both cases the call must not throw, and the received values must stay 1, 1, 2 after a further spin.